Two building behaviours need fixing. First, a press on a pivot starts a new bar on the very first move, so a finger that trembles slightly turns an intended tap-to-select into a tiny unwanted bar. A bar should begin only once the press has actually left the pivot. Second, removing a bar can leave pivots that are no longer linked to the body through any bars. Since parts are built outward from the body, such cut-off pivots, and whatever sits on them, should disappear together with the removed part.

Today the strategy's Press hooks a one-shot handler on PositionChanged, and that handler starts the pivot builder on any movement at all. I need a threshold. The solver already defines ComponentsInPositionSolver.PivotRadius, which is the natural "still on the pivot" distance, so the handler should simply return until pressingSession.TotalMovement.Length exceeds it, and unsubscribe only once it does. In the repository, RemoveComponent recursively removes bars on a pivot, wheels on a pivot and rockets on a bar, but it does not look at connectivity, so a pivot whose bars are all gone stays behind.

For removal, I keep the existing cascade as a private RemoveWithDependents and make RemoveComponent call it and then do a reachability pass. The pass seeds from every MarvinPivot and repeatedly absorbs any remaining PivotConnection that touches a reached pivot. Any Pivot not reached is then removed with its dependents. I prefer this to extending the per-component cascade, because the cascade cannot know whether some other path still links a pivot to the body. A simple fixpoint loop over a small list is cheap. Removing a part that is not present still leaves the model as before, because the pass finds nothing new, and body pivots are never candidates.

In the tests, the workshop test should press a pivot, move by about 0.001 and assert that no PivotConnection exists yet. Then it moves far, releases, and checks that a small drag on a pivot only selects it. The removal test should stop expecting two surviving free pivots and instead assert that every remaining Pivot is a MarvinPivot. Scene-level selection and UI behaviour change alongside this and are covered separately.